When a method is executed, the flag telling TriggerMethodExecute whether a method GUI is available comes from comparing the GUI status enum against a bare 0. The intent is unreadable and could break if the enum changes. The check should say plainly "GUI exists" in terms of the named GUI status values.

Today the method-execute path reads the __DDC__METHODGUI_GUISTATUS_ENUM parameter through TriggerObserve as an IAttrValueEnum1. It passes guiStatus.GetValue() != 0 as the boolean to TriggerMethodExecute. The 0 stands for "no GUI exists", but nothing in the code says so. If the meaning of 0 in CMethodGUIBase.eGUIStatus ever differs or changes, the check silently goes wrong.

I want to compare against eGUIStatus.nonExisting, cast to byte to match what GetValue returns, instead of the magic number. I assume nonExisting is 0 today, which I still need to confirm, so behaviour stays the same while the intent becomes visible. The DDMethods code is being cleaned up the same way, with the raw 7 passed to GetTLOAttributeId replaced by eTLOAttributeIdx.attr_Variable_value. A test should check that a status of nonExisting passes false to TriggerMethodExecute and that every other status passes true.